The schema code that builds the counter descriptor columns sets display styles through `eCounterDisplayType.BAR`. The display-type enumeration now uses PascalCase member names, so the all-caps spelling no longer matches and this file does not compile against it. Every column this file defines (Azure disk, encryption and provisioning states, rate-limit and retry counters, AVD logon and session-stress columns, budget columns, the Citrix provisioning limit) should keep rendering as a bar exactly as it does today. That includes the default display style of the helper that adds a value column. No scales, thresholds or other behaviour should change.

This file builds a `CounterDescriptorCollection` for Azure, AVD and Citrix counters. Most columns are set up inline: a `CounterDescriptor` is created, `PaintStyle.DisplayType` is set to `eCounterDisplayType.BAR`, `DisplayBy` is set to `CounterProperties.Value`, a `MaxScale`/`MinScale` pair is given, and the column is added to the collection. A few helpers follow the same pattern. `CounterDescriptorColAdd001` hardcodes the bar style. `CounterDescriptorColAdd003` takes an optional `display_style` parameter whose default is `eCounterDisplayType.BAR`, and its doc comment says BAR is the default.

The enumeration's members are being renamed to PascalCase, so `BAR` becomes `Bar`. Once that happens, every reference here breaks the build. The need is purely mechanical: point each reference at the new member name so the file compiles and renders the same as before.

I could keep the old name alive, for example as an obsolete alias or a second constant with the same value inside the enum. That would avoid touching this file. But it leaves two spellings of the same value side by side and defeats the point of the rename, so I'd rather update the callers directly. I'll also leave the inline blocks as they are instead of folding them into the helpers. Many of them differ in scale values (some use 1/0, some 100/0, some 100/100, and a few use negative MaxScale values like -15 or -17) and in whatever follows on each descriptor. Consolidating them is a separate refactor that would risk changing behaviour in a change meant to be a rename.

The default parameter value in `CounterDescriptorColAdd003` needs care. Optional parameter defaults are compile-time constants baked into call sites, so it has to be updated along with everything else. Its doc comment still says "BAR is the default". That still reads fine as the concept, and I'll leave the comment wording alone. Serialization is a possible edge case. If display types are ever persisted or parsed by their member name rather than their numeric value, the rename could change stored or exported text. That belongs to the enum change, not to this file, but it still needs a look. The underlying numeric value should stay the same as long as the enum keeps member order or explicit values. I should confirm that in the enum definition.

Other places that reference `eCounterDisplayType.BAR` probably exist elsewhere in the project and need the same update. A project-wide search for the old spelling should catch all of them, including any other members of the enum that were renamed at the same time. Any `switch` statements over the enum need their case labels renamed too. String comparisons against "BAR" would not fail to compile, so they deserve a separate look.

A test should build this descriptor collection and assert that each column named here, such as "AzureDiskState", "AzRateLimitUsagePercentage" or "CitrixProvisioningLimit", has `DisplayType` equal to `eCounterDisplayType.Bar`. It should also check that the scale values are unchanged, and that a column added through `CounterDescriptorColAdd003` with no explicit style defaults to `Bar`. If display types are serialized anywhere, a round-trip test would pin down that previously saved values still load as bars.